The payment log class no longer builds against the shared data layer. Its calls to ProcessRequest still use the old result-mode names and pass the output-values collection in the old way, so the project fails to compile. Separately, rows read with a null ExportDate or InsertDate get their placeholder date by parsing the text "12/31/1899", which depends on the current culture. On a server with day-first date settings, reading payments breaks. The class should compile again, and the placeholder should be 31 December 1899 under any culture, with no change to error codes or results.

Every database call in this class goes through ProcessRequest with a DataMain.DataReturn mode, an optional table name, the returnVars collection and mRetValDM. The insert, the two update procedures and LogPaymentUpdateExport ask for NoReturnParameters and rely only on output values. The list and item reads (LogPaymentExportList, LogPaymentGetList, LogPaymentGetItem, LogPaymentGetAcctPayments) ask for OutDataSet with the "LogPayment" table. All of them pass returnVars as an out argument. The data layer's ProcessRequest now takes that argument by ref, and the enum members are now AsNonQuery and AsDataSet. So every call site here fails to compile, and nothing else in the class has to change for that.

The fix is a straight mapping. NoReturnParameters becomes AsNonQuery, because these calls read no result set and use only returnVars. OutDataSet becomes AsDataSet, and the "LogPayment" table name stays as it is. Each out returnVars becomes ref returnVars. I am not putting a local wrapper or alias around the old names. That would keep two vocabularies alive, while the whole point is to follow the data layer. I will also rename the enum member in the comment above the insert call so it doesn't mention a name that no longer exists. The failure branches stay as they are. They still read returnVars["RETURN_VALUE"] and map -120 to DuplicateRecord, -121 to NoRecordToUpdate, -102 to CannotUpdate, -104 to ParameterError and -111 to RecordsNotFound.

Switching to ref has one catch: the variable must be definitely assigned before the call, while out never required that. I still need to check each method's declaration of returnVars. If any method only declares it without giving it a value, that method will fail to compile. It then needs an initial value of whatever the data layer expects, probably an empty collection or null. I should also confirm that ProcessRequest still fills in RETURN_VALUE on the failure path when the caller hands it a collection. Otherwise the Convert.ToInt32 lookups in the error branches would throw instead of returning a result code.

The date problem is separate but sits in the same reading loops. Convert.ToDateTime("12/31/1899") follows the thread culture. Under month-first settings it gives 31 December 1899. Under day-first settings, 31 is not a valid month, so it probably throws. That assignment sits inside the per-row handling, so the per-row catch probably drops every row. Building the value with new DateTime(1899, 12, 31) gives the same date everywhere with no parsing. The Kind is Unspecified, the same as the parsed value, so callers that compare against the sentinel still match it on month-first machines. The sentinel is set in three reading loops, for both ExportDate and InsertDate. I will change all six places and rewrite the comment that claims the value is parsed and culture-dependent.

Some behaviour stays deliberately the same. Non-null ExportDate and InsertDate values are still taken with a direct (DateTime) cast. Exported is still parsed with Convert.ToBoolean on the trimmed text. The parameter lists and procedure names do not change.

Tests should run one of the list reads under a day-first culture such as de-DE or en-GB. Rows whose ExportDate or InsertDate is null must still come back, carrying exactly 1899-12-31. The same read under en-US should give an identical value. The error mapping needs pinning too. Inserting the same payment twice should still report DuplicateRecord, and updating a missing RecordID should report NoRecordToUpdate. That shows RETURN_VALUE still flows back through the ref argument.